Some local variables in the access-check code have numbered or throwaway names, such as tenantId2 and rule2, and they make the permission logic harder to read. Give them names that say what they hold. Behaviour must stay exactly the same. The aim is to make the tenant and rule checks easier to review.

In the branch for users who are not tenant admins, the code looks up the tenant for the session through LoginService.GetTenant(token.SessionId, tenantId). It stores the TenantId in tenantId2 and passes that to ReadStatus to find out whether the project is in View status. The "2" suffix suggests a second copy of tenantId, but this value is really the tenant resolved for the session, so sessionTenantId is the better name. In the document-rule branch, the lambda passed to rules.Find uses rule2 only to avoid a clash with the outer rule variable. Calling it candidate shows that it is the item being tested.

This is a rename only. The conditions, the null-conditional access and the Find predicate stay the same. I am not inlining the lookup or reworking the checks, because that could subtly change how a null tenant is handled. The same kind of cleanup is being done elsewhere, for example on the query variables that delete sessions. Existing tests of the access checks should pass unchanged, and I don't think a new test is needed.